Signing and verifying string data mishandles any characters outside plain ASCII. Such characters are lost when the data is turned into bytes, so distinct messages can produce the same signature. Signing errors are also swallowed and come back as null, hiding failures from callers. Non-ASCII text should round-trip correctly, and signing failures should surface.

Right now the signing routine turns the input string into bytes with Encoding.ASCII, and so does the verification routine that reads the message contents. ASCII encoding replaces every character it cannot represent with '?'. Two messages that differ only in accented letters, Cyrillic, or similar text end up with identical bytes, so they share a signature and verify against each other. I'm switching both sides to Encoding.UTF8 together, because signing and verifying must encode identically or valid signatures stop checking out. Signatures already made under ASCII over pure-ASCII text stay valid, since UTF-8 gives the same bytes there. Any stored non-ASCII signatures will no longer verify. That's acceptable, because they never covered the real text.

The CryptographicException handler in signing currently logs and returns null. Callers probably treat null as a signature or don't check for it. I'll rethrow instead and keep the Console log. Callers of the signing method still need a look for null checks that become dead code. Tests should sign and verify a non-ASCII string, and check that two strings differing only in non-ASCII characters get different signatures. They should also confirm a crypto failure throws rather than returning null.